The Rider settings pages for generated code (generated file masks, generated code regions, and generated files and directories) need localizable captions. Today these titles have no entry in the backend resource class, so the UI cannot show translated text for them. They should be looked up like the other captions.

The backend resource class in JetBrains.Rider.Backend.Resources exposes each localized string as a static property that calls ResourceManager.GetString with a key and a null culture. SelectFilesDialogTitle, ReadSettingsFromEditorconfigProject_Text and DockShowBuildProgressInMacOSDock_Text all follow this pattern. The generated-code settings captions have no such accessor, so the option pages either hard-code text or cannot be localized. I add three properties, GeneratedFileMasks_Caption, GeneratedCodeRegions_Caption and GeneratedFilesAndDirectories_Caption, in the same shape as the existing ones, so they follow the current UI culture the same way.

The keys must match entries in the matching .resx file, which I still need to add or check. Otherwise GetString returns null and the captions come out blank. The option pages that show these titles then need to use the new properties in place of any literal strings. A check worth having is that each key resolves to non-null text in the default culture.